The orchestrator, along with the other scheduler components, refers to onboarding statuses and agent events by names that no longer exist in the shared utilities. OnboardingStatus values are now upper-case, and Win32AgentEvent members have been renamed: logon, unlock and service stop now have different names. The code must compile against the current definitions again without changing behaviour: workflows still start on logon, unlock still raises its trigger, and service stop still halts schedules.

The orchestrator subscribes the onboarding status-change observer only when onboarding is enabled and the status is neither Completed nor Failed. It switches on Win32AgentEvent to do three things: insert the LOGIN trigger and start DSM and workflows after a 15-second delay on DeviceLogOn, insert the UNLOCK trigger on DeviceUnlock, and stop workflow and DSM schedules on ServiceShutDown. The shared enums were renamed, so those references no longer resolve. The status members are now COMPLETED and FAILED. The event members are LoggedOn, MachineSessionUnlocked and Service_Stopping. This is a mapping job, not a logic change. I keep every condition and handler body as it is and only swap the identifiers. The main risk is choosing the wrong new member for each old meaning. Service_Stopping is the one to check most carefully, because another scheduler class now also uses it where it used Shutdown, to cancel its token. After this, two handlers react to the same event, which probably matches intent but is worth confirming.

Other references need the same sweep. Elsewhere AgentStarted becomes Initialize_PreSetup, StartupDelayed becomes Initialize_StartupDelayed, and TimerEventKey.LgpoCheck and BaselineScheduler become Lgpo and Baseline. A few using directives in the wiring file also shift. Tests should pin down four things. LoggedOn inserts EventType.LOGIN and starts workflows. MachineSessionUnlocked inserts UNLOCK. Service_Stopping stops schedules. The observer is subscribed only for statuses other than COMPLETED and FAILED.